The automation code for auto-buying and auto-repair is hard to read. In the repair check, the running total of estimated repair prices is called `benefit`, which suggests the opposite of what it holds and makes the "not enough gold" check confusing. The restock cap on buy amounts also carries a cast that adds noise. I want both places tidied so they read plainly, with no change at all to what auto-buy or auto-repair does.

In the auto-repair routine, the code walks the equipped items and adds each item's cost to a local called `benefit`. Weapon costs are tripled first. It then compares `benefit > Scene.Gold` to decide whether to skip the repair with "[Auto Repair] Not enough gold to repair." The value is plainly a cost, so I'll rename it to `repairCost` at its declaration, where it accumulates, and in the gold comparison. The zero start, the weapon multiplier, the `repairCount == 0` early exit and the rule that there is no partial repair all stay as they are. The comment about torches being left out of the request list but counted in the cost loop stays accurate.

In both buy loops, the restock cap is `Math.Min(amount, (long)(item.Info.Stock - item.PurchaseCount))`. `amount` is already a long, so the cast can go. If the subtraction gives a long, nothing changes. If it gives a narrower integer, it probably widens implicitly into the same long overload. Either way the result is the same. I'll still check the field types so the overload resolves as expected. Both call sites get the same edit so they stay alike. This is a readability pass, like the nearby renames in the auto-attack and path-finding code. Existing tests should pass unchanged. A useful one would pin down the cap example (stock 10 with 4 bought gives 6) and the skip when the estimated repair cost exceeds gold.